The cash job test covers a deposit and a withdrawal passed by a supervisor, but it never exercises the token path or a refused withdrawal. A customer's token should be held from the moment a withdrawal voucher carries it until the teller pays that voucher, and then freed. A withdrawal larger than the balance should be refused at passing, with the shortfall reported first. Without coverage, regressions in token handling or the balance check would go unnoticed. The test should carry both scenarios through to the drawer's notes, the account balance and the refusal message.

The test today opens a teller's drawer, takes a deposit of 1000 and a withdrawal of 500 on an SB account, has a supervisor pass each, and reads back the drawer's notes and the account balance. It ends with the clear balance at 500. Nothing checks what happens when a customer hands over a token, and nothing checks that passing refuses a withdrawal the account cannot cover. I want both in the same flow, because the drawer and account state are already set up and the figures follow on from the earlier steps.

For the token case, I need a token record first. The test re-uses data, so I look up token 801 for branch 1 with bTokenMaster.GetRecord and insert it only when it is missing. That way a second run does not fail on a duplicate. Then the officer's withdrawal of 200 is entered with TokenID "801". At that point IsValidTokenForTrn(1, "801") should be false, since the token is tied to a voucher not yet paid. The officer passes it with PassTrn at Authorisation1. The teller then pays it through the cashier entry as an AcToAcPayment with TokenID "801" and two notes of 100. After that the token should be valid again. The drawer's 100-note count should be two below what it was after the earlier withdrawal was paid, and the clear balance should drop to 300.

Entering the voucher takes many fields: process type Entry, cash debit, debit voucher, cashier module as source, INR at rate 1, plus operator and entry node. The over-balance case needs the same voucher, so I put its construction in one small helper taking the account, amount, teller and token. Copying the block twice would make the two cases drift. The existing CashEntry helper already covers the cashier side, so I reuse it rather than building the payment by hand.

For the refusal, a withdrawal of 5000 against 300 leaves a shortfall of 4700. PassTrn should return false. The message should begin with the Trn0312 resource text formatted with "4700.00", followed by the "|" separator. I build the expected text from GetBusinessMessage with BusinessResource.TransResource, not a literal string, so a wording change in the resource does not break the test. I check with StartsWith only. The error string carries further notes after the shortfall, about off-line conditions that seem to arise from branch 1's numbers being read as another branch's. That looks questionable and probably needs its own look. This test only pins the order: the shortfall comes first.

One edge case is the refused voucher itself. It stays unpassed, so later steps or reruns should not assume it was removed. Since the token check is keyed by branch and number, I keep the refused withdrawal token-less, so it cannot hold 801 and upset the validity assertions on a rerun. The supervisor object for passing is made fresh each time, with Supervisor 1 and AuthorisationNode 3, matching the existing passes.

The header comment of the class describes the starting data and the steps, so I extend it to mention the token withdrawal and the refused one. The test then pins down six things: the token is held after entry and freed after payment; the drawer loses exactly two notes of 100; the clear balance reaches 300; passing refuses the overdraw; and the shortfall is reported first.